When a rectangle's corner is dragged past the opposite corner, the corners swap as expected, but the rectangle's reported size stays stale. XYRectangle then no longer matches the X0, Y0, X1 and Y1 coordinates. After any corner edit, including one that crosses over, the size should always agree with the corners.

Each of the four corner-edit methods moves one corner by dx and dy, adjusting _x0/_x1 and _y0/_y1 as needed. Only then does it recompute _width and _depth as the absolute differences of the coordinates. But that recomputation sits inside an enclosing block, not at the end of the method. Any path that skips the block, probably the crossover case where the corner swaps sides, leaves _width and _depth at their old values. XYRectangle is probably built from them, so it goes out of sync with the corner fields.

I move the two assignments to the end of each method, after the branching. Every path then derives the size from the final coordinates. Abs already handles a corner that lands anywhere, so nothing more is needed. I could instead copy the lines into each branch, but that repeats four times over and risks missing a path again. The crossover test should check both the new Position and that XYRectangle equals Rectangle.FromLTRB(X0, Y0, X1, Y1). It should do this for all four corners, starting from (100, 100, 300, 300).